In the main window's right-click context menu, four entries do nothing when clicked: "start online points", "start online project", the scope view and the gauge view. Their neighbours in the same menu, and the matching entries in the main menu, do work, so this looks broken to users who rely on the context menu. In addition, the form's designer part initialises its menus, tool bars, status bar, dialogs and timers but does not declare the fields it assigns to, so the form does not build on its own. Both should be fixed so the context menu behaves like the main menu.

The designer's InitializeComponent sets Name, Size and Text on toolStripMenuItem22 (KEY_MENU_DEVICE_START_ONLINE_POINTS) and toolStripMenuItem21 (KEY_MENU_DEVICE_START_ONLINE_PROJECT). For toolStripMenuItem20 (KEY_MENU_VIEW_SCOPE) and toolStripMenuItem53 (KEY_MENU_VIEW_GAUGE) it also sets TextAlign. None of the four gets a Click subscription, so the entries appear in contextMenuStrip and are clickable but have no effect. That is the whole cause of the dead entries. Nothing is wrong with the commands themselves, only the wiring.

The fix I want is to subscribe each item to the handler its main-menu counterpart already uses: start_onlinePointToolStripMenuItem_Click, start_onlinePrjToolStripMenuItem_Click, graphScopeToolStripMenuItem_Click and gaugeToolStripMenuItem_Click. Those handlers should probably live in the form's code file next to the online measurement and view logic. I still need to confirm that each one exists there with the standard (object, EventArgs) signature. I also need to check that none of them casts sender to a specific main-menu item. The handler names don't exactly match the field names (start_onlinePointsToolStripMenuItem versus start_onlinePointToolStripMenuItem_Click), so I have to read the code and not guess from names. I could write separate context-menu handlers that forward to the main ones, but that duplicates code. The other context items already seem to follow a reuse pattern, so sharing the handler keeps one code path per command.

The second problem is structural. After the "#endregion" that closes the generated code, the designer file has only blank lines where the field declarations belong. Every control that InitializeComponent assigns needs a private field in the partial class. I'll declare them in the designer file, after the region, in the usual order: menuStrip and its file, device, auto-sequence, edit, view, settings, documentation, windows, tools and help menus. Then come toolStrip and its buttons and separators, statusStrip with its two labels, toolTip, helpProvider, the print dialogs, contextMenuStrip and its items, timerReadOutData, toolMenuStrip and its numbered items, and timerAutoSequence. The types have to match what InitializeComponent constructs. For example, toolStripDeviceProp is a ToolStripDropDownButton, the separators are ToolStripSeparator, and the status labels are ToolStripStatusLabel.

The main alternative is to keep the fields in the hand-written code file. I'm rewriting that file, so it now holds only state such as m_args, m_onlineMeasurementHandler, m_ActiveSequence, the read-out queues and the print layout fields. Keeping designer-owned fields in the designer file keeps the Visual Studio designer round-trip intact and avoids duplicate declarations across the two partial files. For that reason I have to make sure the code file declares none of these controls again.

Edge cases: a field declared here but never created in InitializeComponent stays null and fails only when it is first touched. So I need to cross-check each declaration against a constructor call, especially the many numbered toolStripMenuItemNN entries in toolMenuStrip and contextMenuStrip. The context-menu start entries can be opened while a measurement is already running. The shared handlers should already guard against that, but I'll make sure they don't assume the main-menu item's enabled state has been checked, because the context items may be enabled differently.

For testing, a build is the first check, since the missing fields make the form fail to compile. After that, a UI test or a manual run should open the context menu on a child window and confirm that each of the four entries does the same thing as its main-menu twin. Start online points and start online project should begin the same kind of online measurement, and scope and gauge should open the same view types. Opening the form in the designer and saving it without changes should leave both the wiring and the declarations in place.